Deleting the selected rows from the grid sometimes removes the wrong records once the user has sorted or filtered it. When the grid also offers a blank new row for input, selecting that row can make the delete misbehave. Selected rows should delete exactly the records the user sees selected, whatever the sort or filter.

Right now the handler walks grid rows from the last index down and calls dt.Rows.RemoveAt(i) for each selected one. Walking backwards keeps the indexes of rows not yet visited stable. But this uses the grid index as the table index, and the two only match while the view is neither sorted nor filtered. Once the user sorts by a column, RemoveAt(i) deletes whichever table row happens to sit at that position, not the one highlighted. The blank new-row placeholder can also be selected, and its index does not correspond to any table row, so removing it can fail or hit the wrong record.

So I resolve each selected grid row through its DataBoundItem, a DataRowView, and remove that row's Row from the table. I also skip rows where IsNewRow is true. The backward loop can stay. The comment needs to drop its claim about grid order matching table order. The same pattern appears in another module's delete handler and should get the same fix. A test should sort the grid, select a few rows (including the new row), delete them, and check that exactly the chosen records are gone.